The experience-ball test sends ten balls by shop mail and takes them by hand, using reflection on a private field of the mail list item. These steps are long and tied to UI internals. Other tests need the same step, so it should be one shared lobby step.

Right now the test takes the server's gate lock and calls MailHandlers.Send with MAIL_SHOP, ITEM_EXP_BALL and a count of 10. It then opens MailBoxScene from the main menu and taps OnMail. Next it reads MailListItem's private maildata field through reflection, picks the first active item whose nItemUID matches, posts OnReceive and settles. Other tests that need an item delivered would have to copy all of this, including the reflection. So I want it on the lobby helper as Lobby.ByMail(item, count), next to Enter, Open and Settle, and the test will make that single call.

The helper has to leave things where this test expects them. The next step taps MailBoxSceneUI.OnExchange, so the mailbox must still be open once the mail is taken. The First() match by item id could pick an older mail of the same item left by another test, and the helper probably should not make that worse. A test should confirm that the balls arrive and that the exchange still works after the call.